Memory timing items such as CAS latency, tRCD, tRP, tRAS, command rate, tWR, tRFC, tRRD, tWTR, tRTP, tFAW and tRC cannot be read or set as BIOS settings for the next boot. The device data layer does not route these item IDs to their BIOS implementations, so users can only see live values, not the persistent configuration. The wanted outcome is that each of these timing items reads and writes its BIOS setting through the same integer path that other BIOS-backed items already use. That way timing changes made from the tool survive a reboot.

Today m_IntBiosItems maps a set of ItemIds to BiosImplementationType values, for example the CFG_RW_Smbus* entries and CFG_RW_MaximumNumberSliceInRatio. Integer get and set requests for those IDs presumably go to the BIOS through that map. None of the memory timing IDs (TCL through TRC) are in it, so a request for them never reaches the BIOS. They probably fall back to the runtime memory handler instead. The BIOS types for them seem to exist already: CAS_LATENCY, TRCD_LATENCY, TRP_LATENCY, COMMAND_RATE, TRD_LATENCY and so on. What is missing is the mapping.

I'll add one entry per timing to m_IntBiosItems, next to the existing BIOS entries. I'm mapping each ID by name instead of by position. Some of the names don't line up: MEM_COMMANDS_PER_CLOCK goes to COMMAND_RATE and STATIC_TRD goes to TRD_LATENCY, so a loop over a range would pair them wrongly. Entries are added to a dictionary-style map, so a duplicate key would probably throw during initialization. I need to check that none of these IDs is already registered elsewhere in the same setup.

The virtual device layer has to change too. Its m_Overrides has to cover the same items so that reads and writes go through the int getter. There a loop from ItemId.TCL to ItemId.TRC works, but only if the enum values are contiguous and nothing unrelated sits between them. I need to check that. A test should confirm that each of the thirteen IDs resolves to the intended BiosImplementationType, especially the three with different names. It should also confirm that a value set for one of these items can be read back, and that items outside the range are unaffected.